When a route serves a static file or page, the handler keeps running after the response is written as a file. It should stop right there and report the request as handled. The category-modify loading also calls the wrong helper for building modify items from the database rows.

In the two file-serving branches, once myFile or myPage is non-empty, the code calls myResponse.WithCORS().AsFile(...) but does not return. Execution falls through to whatever follows, possibly another branch or a final not-handled result, after the response has already been committed. Returning true immediately after AsFile marks the request as served and avoids double writes. Both returns sit inside a try whose catch is empty, so a failure in AsFile still falls through as before. The early returns should not disturb the finally block, since it does nothing.

In the category loading, the list comes from MySqlORM.DB.Select<ModifyItems>() filtered by CategoryId, so the database-oriented helper GetDBModifyItems is the right one rather than GetModifyItems. That helper already exists elsewhere in the class, probably, and I still need to check that its signature takes a List<ModifyItems>. A test should request an existing static file and check that the handler returns true with exactly one response. Another test should load a category with modify rows and check that ModifyItemLists is filled.